The firmware and parameter download code in the EAS drive components has accumulated confusing names. Two are misspelled: a method named "Paramaters" and a local called "seperator". Others say nothing about what they hold, such as "text" for the firmware file reader, "i2" for a line index, "t" for an error string and "length1" for a chunk size. This makes the download flow hard to read and review. The names should be cleaned up so that each one states its role and is spelled correctly. The download behavior must not change at all.

This is a naming cleanup in the download paths, and it has to leave behavior exactly as it is. The parameter download flow calls a private helper spelled GetParamatersAddressToDownload. That helper reads a drive response and splits it at an escape-character separator held in a local called seperator. The Simpliq firmware flow builds a SimpliqFirmwareReader into a variable named text. That object is not text; it is the parsed firmware file. It is then passed to DownloadFirmwareToDSP1, DownloadFirmwareToDSP2 and DownloadFlashSectors. The DSP2 loop indexes records with i2, even though an inner loop already uses i. The error string from SendSimpliqRecords goes into an out variable named t. The flash portion loop tracks the current chunk size in length1.

These names cause real friction, not just cosmetic annoyance. i2 next to i invites mixing the two indices up. length1 suggests there is a length2 somewhere. A reader seeing text assumes the firmware is a string. The misspellings break searches: anyone grepping for "Parameters" or "separator" misses these spots.

I plan to rename in place: GetParametersAddressToDownload, separator, fileReader, line, sendError and portionLength. The name fileReader also matches the parameter name that the DSP2 method already uses for the same reader, so one object keeps one name across the flow. I thought about pulling the DSP2 loop or the portion-splitting logic into helpers while I'm here. I'm not doing that, because it would mix structural change into a rename and make the review harder. The goal is a change that is obviously behavior-neutral.

The method rename is the only one that reaches past a single local scope. The method is private, and as far as I can tell its only caller is the parameter download routine in this file. I still need to search the project for any reflection or string-based reference to the old spelling. The rest are locals, loop variables, or an inline out variable inside one method, so renaming them cannot affect anything outside.

There are a few things to watch. In the DSP2 loop, both the indexing into fileReader.DSP2 and the percent calculation have to use the renamed loop variable. The inner byte-copy loop must keep its own i. In the portion loop, every use of the chunk size has to be updated: the array allocation, the copy bound, the DownloadPortion arguments, and both pointer increments. Otherwise the code either won't compile or, worse, an old name could survive if a field with that name existed. I'll also make sure the new names don't shadow anything. In particular, line must not clash with other locals in the DSP2 method, and fileReader must not clash with anything in the firmware entry method.

No new tests are needed for a pure rename; a clean build is the primary check. If tests already exist around this flow, they should pass unchanged. The values that matter are: the address parsed up to the separator, the progress percent computed from the record index over the DSP2 count, the chunk sizes capped at portionMaxSize with the remainder in the last chunk, and the error text from a failed SendSimpliqRecords reaching the model's description.